The orbit-camera handler, the brush save and restore loops, and the LED colouring method use local names that are hard to read. Some are letter-numbered (Model_B through Model_W) and say nothing about what they hold. Some are misleading: one name containing "PositionMatrix" holds a plain point, and "Transfor_sMatrix" is misspelled. The camera code also copies the position into a variable only to pass it on. I want these locals renamed so each says what it holds, with no change at all to camera motion, saved or restored brushes, or LED colour.

The mouse-driven orbit builds two rotations about the point (0, 0, -15). The first turns about the Y axis by the horizontal cursor delta and the second about the X axis by the vertical delta. For each, it takes the transform's Value into a Matrix3D named Camera_X_Transfor_sMatrix or Camera_Y_Transfor_sMatrix. It copies Cameramove.Position into a Point3D named Camera_X_PositionMatrix or Camera_Y_PositionMatrix, transforms that copy, and writes the result back. The second name is plainly wrong because the value is a point, not a matrix. The first is a typo that makes the line harder to read than it needs to be.

I'll call the matrices Camera_X_Matrix and Camera_Y_Matrix and pass Cameramove.Position straight into Transform. Point3D is a value type, so reading the property inline gives the same value the extra local held. What matters is when it is read. The vertical step must still read the position after the horizontal result has been assigned, and it does, because the inline read sits in the same place the copy was taken. The existing comment about reading after the horizontal step stays right above that read. The LookDirection recalculation and the stored-cursor update are not touched.

The brush code has the same problem in another form. The loop that saves each child's brush, and the loop that restores it, both cast RootGeometryContainer.Children[i] to ModelVisual3D, its Content to GeometryModel3D, and its Material to DiffuseMaterial, under the names Model_B, Model_C and Model_D. Calling all three "Model" hides which one is the visual and which is the material. I'll use Visual_Item, Model_Item and Material_Item. Each loop is in its own method, so the two loops can share these names without clashing. The LED method sets one shared brush on head04, footr01 and footl01 through six locals, Model_H to Model_W, whose letters follow no pattern. These three pairs share one scope and need distinct names. I'll use Model_Item with Material_Item, then Model_Item1 with Material_Item1, then Model_Item2 with Material_Item2. ChangeLEDColor in another file already uses Model_Item and Material_Item for head04, so this keeps the naming consistent.

I considered going further. I could pull the repeated three-cast chain into a helper, or turn the LED method into a loop over the three visuals. Either one changes the code's structure, not just its names, and the point here is a change that can be checked by reading alone. I'll leave that for later.

The edge-case behaviour does not change, and I'm not trying to fix it here. A child that isn't a ModelVisual3D with a GeometryModel3D and a DiffuseMaterial still produces null and throws on the next member access, as the comments say. Restoring still depends on Model_Brush having one entry per child in the same order. The renamed locals must stay in the same spots, and nothing may sneak in a null check or reordering that changes this. All the renamed identifiers are locals, so no other code can refer to them. I should still check that the file compiles without shadowing, especially with the three similar names in the LED method.

There is no new behaviour to test, so the tests should show that nothing changed. One test applies a fixed horizontal and vertical cursor delta to a known camera state and checks the resulting Position and LookDirection. Another saves all brushes, changes the materials, restores them, and checks each child has its original brush back in index order. A third sets the LED colour and confirms that head04, footr01 and footl01 all hold the same brush with the expected colour.